Several Form1 test classes each carry their own private copy of the helper that raises a button's or menu item's Click the way a user's click does and then lets the message loop run. The copies differ: one accepts only a Button, the others accept any object. Any fix or change to how clicks are simulated has to be made in every copy, and new tests tend to paste yet another one. I want one shared way to click a control or menu item, available to all these tests, with the tests' behaviour unchanged.

Today each test class defines its own static Fire. In this file and in DocumentTicketJobTests and TicketMailMenuTests it takes an object. It looks up a non-public instance OnClick with a single EventArgs parameter on the item's runtime type, invokes it with EventArgs.Empty, and then calls Application.DoEvents. In another class the helper takes a Button and looks up OnClick on typeof(Button) rather than on the runtime type. Otherwise it does the same thing, except that its lookup gives no parameter list. TicketMailMenuTests also has a Fire(window, name) overload that finds the item by name first. The copies are nearly identical, and they drift.

Every test here already runs through the MainWindow harness. It starts the program and offers Find, Activate, Seed, Scalar, Click, Messages and the static Control<T> lookup. The natural home for a single click helper is a static Fire on MainWindow, next to Control<T>. It has to be static because some calls pass controls found on secondary forms, such as the comments form, the note form, the ticket search form and the settings dialog. Those calls have nothing to do with the window's Find. An instance method would read oddly there. I considered routing everything through window.Click, which already exists. But Click takes a name, and many calls start from an object the test already holds, such as a ToolStripMenuItem read back after a DropDownOpening, or a result of Controls.Find. So the object-taking form stays.

The shared helper should keep the general object signature, not the Button one. Menu items are ToolStripItems, not Controls, so a Button-typed or Control-typed parameter would rule them out. The lookup should keep the explicit EventArgs parameter list, so that only the OnClick(EventArgs) overload is chosen. It should also keep GetType() instead of a fixed type, so one path serves Button, ToolStripMenuItem and whatever Controls.Find hands back. Because GetType() gives the most derived type, the protected OnClick is found as an inherited member. The Button-only caller loses nothing by moving to it. DoEvents after the invoke has to stay, since several assertions read state that a handler produces only after queued messages are processed.

The rest of the work is mechanical. I remove the private Fire from this file, from DocumentTicketJobTests, from the Button-only class and from TicketMailMenuTests, and call MainWindow.Fire at every site. The BindingFlags-based Set helper and the direct OnDragDrop and OnLeave reflection calls are not clicks, so they stay local. In TicketMailMenuTests the name-taking Fire(window, name) overload is convenient, so I keep it as a one-line wrapper over the shared helper. The using for System.Reflection is still needed in these files for the remaining reflection. I should check whether any other test files not yet looked at define their own Fire that can go the same way.

There is one edge case. If an item has no matching OnClick, GetMethod returns null and the invoke throws a NullReferenceException, exactly as each copy does now. I leave that unchanged rather than add a guard that would hide a misspelled control name.

No new behaviour needs a new test. The existing suites are the check: menu items under closed dropdowns, buttons on unselected tabs, and buttons on secondary forms should all still raise their handlers. Examples are the colour-code menu, the ticket file delete and the comment save. The assertions after each click should pass exactly as before. If one fails, the shared helper differs from the copy it replaced.